The maximum baud rate for data download is only held in memory, so it resets to the default on every start and is not saved with the database. It should be stored in the application database, so the chosen rate survives a restart and reopening the database.

Today the controller keeps the download baud rate in a static field that starts at baud115k2. The comment on it says the schema has no place for it. So the setter changes only that field, and the getter reads it back. A restart or switching to another database loses the value. The DXT inclusion list has the same weakness and is being moved into the database alongside this. That needs data-layer calls that read and write a max_baud_rate_data_download column on the Application row. I'll route the getter and setter through DataDBController's IDataDB and cast the stored integer to Baudrate. I'll drop the static field entirely rather than cache it, because a cache would go stale when a different database is opened.

The data layer returns 0 if the query fails, and 0 casts to whatever Baudrate value 0 is. That probably needs a look. The schema and database creation code also need the new column with a default. The test expects a fresh database to report baud19k2, not the old 115k2, and setting 9600 must read back as baud9k6 after the database is opened again.